The smoothing command's Direction option reads backwards: it shows one choice while the command probably does the other. Also, the first option the user changes ends the prompt and applies the smoothing at once, so Strength, Passes and Direction cannot be set together before pressing Enter.

Right now the command builds the Direction toggle as OptionToggle(true, "UandV", "UOnly"). RhinoCommon takes the off label first and the on label second, so a value of true is displayed as UOnly. The rest of the command very likely reads CurrentValue true as smoothing both directions, which means the label contradicts what runs. The fix is to swap the labels to "UOnly", "UandV" and keep the initial value true. Swapping the labels, rather than flipping the value or every later use of it, leaves the default behaviour alone and makes the display correct.

The command also calls gs.Get() only once. Clicking an option returns GetResult.Option, CommandResult is not Cancel at that point, and so the smoothing runs with only that one change made. I will loop while Get returns Option, so options keep changing until the user presses Enter (Nothing) or cancels, and I will keep the Cancel check after the loop. A macro test should set two options in a row, for example Direction=UOnly and then Passes, finish with Enter, and check that both values took effect and that only one direction moved.